The parsing code in the Habbo API client is hard to read and produces compiler warnings. Several locals have misleading names: the furni item name is called "substanceName", the children of effectmap, figuremap and figuredata roots are called "roomTypes", split key/value pairs are called "json", each photo is called "change", and the cookie regex is called "creator". The schema-check deserializations store results in locals that are never read. I want the code cleaned up so names match what they hold and the unused-variable warnings go away, with no change in behaviour. Parsed results, empty-list fallbacks and cookie handling must stay exactly the same.

This is a readability pass over the parsing methods. Every furnidata reader, floor and wall, download and string overloads alike, reads the item's "name" sub-element into a local called substanceName and assigns it to Name. The effectmap, figuremap and figuredata readers call the root's child elements roomTypes even though none of them are rooms. The four text and variable readers split each line on '=' into an array called json, which is not JSON. The photo loop calls each Photo "change". The cookie regex is called creator. None of these names says what the value is, so I'm renaming them to itemName, rootElements, keyValue, photo and cookieRegex. Each rename is local to its method, so nothing outside the file can depend on these names.

The less cosmetic part is the schema deserializations. The wall and floor string furnidata readers, the wall download reader, and each effectmap, figuremap and figuredata reader cast the result of XmlSerializer.Deserialize into a local named xml and never read it, which causes an unused-variable warning. I can't just delete those lines. The comments next to them say the deserialize is a gate: a document that fails to deserialize as the expected type throws, and the catch returns an empty list. So I keep the Deserialize call as a bare statement and drop only the cast and the assignment. The exception behaviour stays the same, and the parsing still goes through XDocument as before.

Two smaller simplifications also keep behaviour. fixJSON assigns the Regex.Replace result back to input and then returns input, so I'll return the Replace result directly with the pattern unchanged. The cookie fetch builds its Uri from String.Format("{0}", _hotelurl), which for a non-null string is just _hotelurl. The one difference is null. The formatted version turns a null hotel URL into "", and new Uri("") throws UriFormatException, while new Uri(null) throws ArgumentNullException. I still need to check what the surrounding try catches and whether _hotelurl can be null at that point. If the catch is general, the outcome is the same. If not, this is the one spot where the cleanup could change something observable.

I considered going further. The readers are near-duplicates, download overload against string overload, floor against wall, and could share a helper. The XmlDocument loads in the string overloads are also only there as validation. Merging or removing them would be a real restructuring with its own risks around which exceptions reach which catch, so I'm leaving the structure alone and limiting this to names and dead locals.

Nothing else in the project needs to change. All the renamed identifiers are locals, and the public return types and property names, such as Name, ID, Value, URL and PreviewURL, stay the same. The comments already describe behaviour, not variable names, so they can stay as they are.

Tests should show the behaviour is unchanged. Each reader should produce the same items for a known-good document, with Name taken from the "name" element. A document that fails the typed deserialization should still give an empty list. The key/value readers should keep "a=b", skip "a=b=c" and lines without '=', and keep duplicate keys. Photos whose URL or PreviewURL starts with "/" should still get "https:" prefixed. fixJSON should still turn "\/" into "/" while keeping an escaped backslash. The cookie regex should still turn "setCookie('k1', 'abc', 7)" into "k1=abc".